The ID, OID and SHORT_NAME property setters wrap every WhitespaceUtils.Collapse and Preserve result in a redundant string cast. The same noise repeats across many odxLib classes. It should be removed so the setters read cleanly, with identical whitespace behaviour.

Right now each setter normalises its value through WhitespaceUtils and then casts the result to string. ID goes through Collapse, and OID and SHORT_NAME go through Preserve. The OID setter stores null directly when given null and skips Preserve. Collapse and Preserve probably already return string, so the cast converts string to string and does nothing. It only makes the reader wonder whether the helpers return object. I will confirm the helper signatures before dropping the casts. If a helper returned something wider, the build would fail rather than change behaviour quietly.

I am keeping each setter's structure, including the NoInlining attributes, the null branches and the temporary reassignment of value. That way the only difference is the cast. The same pattern appears in many sibling classes, including OEM and a DISPLAY_NAME setter. In one file the argument is also cast, so I will apply the change across all of them for consistency. Tests should pin down three behaviours. ID turns "  A\t\tB " into "A B". OID and SHORT_NAME keep leading, trailing and inner whitespace exactly. Assigning null to OID leaves it null.